The plot-quantity selector hard-codes 7 in several places as the index where the propeller-check quantities begin. These copies have to stay in agreement, and a new base quantity would silently break them. Give that boundary one name so every caller uses it, with plotting behaviour unchanged.

Today the CheckChanged handler in QuickWakePanel compares _plotQuantity.SelectedIndex against 7 in two places. It jumps to 8 when the propeller check turns on while a base quantity is selected. It falls back to 0 when the check turns off while a self-propelled quantity is selected. The value switch and IsFlagged elsewhere also key off 7, and CheckValue is passed quantity - 7. Nothing ties these copies together. Adding a quantity before the propeller block would mean hunting down every 7, and one missed would misroute values or flags. I'm introducing a single constant, PropPlotBase, and using it in all of these places. Since it appears as a switch pattern, it has to be a compile-time const.

The 8 in the handler stays a literal. It is the chosen default entry, not the boundary, and it is probably worth a closer look separately. The comparisons keep their exact forms, < in one branch and >= in the other, so that index 7 still belongs to the propeller group. A test should toggle the check and assert that the selection moves to 8 or 0 exactly as before. It should also confirm that index 7 maps to CheckValue(0).